The external auth bridge reads fields from incoming messages (type, requestId, relay id, url) with its own private helper, while the native HTTP request bridge has a separate helper for the same job. The two can drift apart and treat the same message differently. Both bridges should read message fields one way, and a missing message should be ignored cleanly.

Right now the auth bridge's private Text returns the trimmed string when the key holds a string. Otherwise, or when the dictionary is null, it returns empty. NativeHttpRequestBridge has its own Text with the same signature but a different body, because it declares an extra local `text`. That means the two bridges may not agree on exactly what counts as a usable field value. I'll make NativeHttpRequestBridge.Text internal and call it from the auth bridge for type, requestId, `__briretiaRelayId` and url, then delete the private copy. I'd rather do that than keep two copies and try to keep them in step by hand. The shared helper's exact trimming and type handling still needs a check, because the auth bridge's accepted inputs will follow it from now on.

The old helper handled a null dictionary by itself. I don't want to depend on the shared one doing the same, so I'll return early when `message` is null, before reading anything. The existing limits stay as they are: requestId must be non-empty and at most 64 characters, relayId at most 100, and a URL that isn't absolute HTTPS posts INVALID_URL. Tests should cover a null message, padded or non-string fields, requestId lengths of 64 and 65, relayId lengths of 100 and 101, and an http URL.